Strings in the locale source files are not read correctly. A text stops at its first quotation mark, so a doubled quote meant as a literal quote, or a text split into quoted parts separated only by whitespace, is cut short. Characters outside code page 1252 come out garbled. The end-token check also reports "Missing token" in the wrong places. Texts should be read in full, with non-Western characters intact, so translations match what is written in the files.

The string reader loops `while (t.type != TokenType.QuotationMarks)`, yet its switch has a `QuotationMarks` case. That case handles a doubled quote as an escaped quote, and a quote followed by another quote with only whitespace between as a continued text. Because the loop condition stops at the first quotation mark, that case can never run, and the text simply ends there. I will make the loop unconditional and give each branch an explicit result. A closing mark returns the built text. A doubled mark appends one `"` and uses `continue`. A continued text moves `pos` past the next mark and uses `continue`. With `continue`, the mark tokens are never appended to the text. The `EndOfLine` error branch stays as it is, so an unterminated text still fails.

The end-token test `(t.type & endToken) == endToken` treats `TokenType` as a set of flags. If the values are ordinary numbers, tokens whose bits happen to include those of `endToken` count as a match and trigger "Missing token". A plain equality test is what is meant. The same test and the code page 1252 read appear in a sibling parser, and I will change both places so the two parsers stay alike. Switching `parseFile` to UTF-8 fixes characters outside code page 1252. Existing files saved as 1252 that contain accented characters will probably read wrongly now, so that needs a check. Tests should cover a doubled quote, whitespace-joined parts, an unterminated text, and a non-Latin string.